The save-mode enum GRezimObjEnum has collected many names for the same few operations. Insert alone appears as New, Insert, EditInsert, DbInsert, Pridat, Vlozit and INSERT. Update and generic save have their own sets of aliases (Edit, DbUpdate, Aktualizovat, UPDATE; Save, DbSave, Ulozit, UNKNOWN). Each module picks its own spelling, so readers cannot easily tell whether two checks mean the same mode.

We want one name for each mode (insert, update, and "decide on save"), used consistently everywhere, without changing what any save path does.

In this file, the detail save path checks `a_pozadavek.detail_rezim == GRezimObjEnum.New` in three places. The first sets the `_priz_new` flag for the evaluation engine. The second decides that defaults fill only missing fields rather than letting field_eval overwrite. The third refuses an existing identifier on a new record with `GNonFatalException(33000390, 33000004)`. Two content handlers also call `Table.DbSave(GRezimObjEnum.New, ...)`.

Other modules express the same intent with Insert, Pridat, Vlozit or INSERT. The DbSave implementations then compare against whichever alias they happen to use. That only works if these aliases share values, which is probably the case but is fragile and hard to read. I'm collapsing everything onto the lowercase members: insert, update, and save. Here every `New` becomes `insert`, so the record-mode logic stays exactly as it is.

I'm not adding a mapping layer or keeping obsolete aliases. Leftover aliases would let the drift come back. Removing them makes every stale use a compile error, which finds the remaining callers for me.

A few mappings need care. Edit becomes update. Pridat and EditInsert become insert. The existing comments already say every write through those paths, updates included, uses that one mode. In the event class, the `None` case of the switch, which throws `GInternalException`, becomes `save`. That only matches if nothing hands that class an unresolved save mode and expects an insert, so that class still needs a look. Comments that name the old members, such as EditInsert, Pridat and UNKNOWN, should follow the new names. Tests should pin down four things for an insert request: `_priz_new` is true, defaults never replace client values, a duplicate identifier still raises the non-fatal exception, and the content branch still writes through DbSave.